On the help screen, the demo animations for the tower page and the rabbit (little creature) page sit under one shared node parented to the view. That shared node does not belong to either page. Each page's demos should appear only while that page is the one on screen, and stay hidden while another tab is open.

Right now the help UI builder creates a single "Demos" object under view.transform. It holds the tower demos (Tower, the eight Bullets, AttackEffect) and the rabbit-page demos (Enemy, Explosion, Landmine, and whatever follows). The comment calls it shared between both pages. Because it hangs off the view and not off a page, switching tabs by toggling weapon_obj or rabit_obj does not carry these demos along. So their visibility is not tied to the active page.

The simplest fix that fits the existing tab logic is to split the node. I'll parent one "Demos" under help.weapon_obj for the tower, bullets and attack effect, and a second "Demos" under help.rabit_obj for Enemy and the rest. Both keep the same name and the -240, 40 offset, so paths like "Demos/Tower" still resolve. Then the page SetActive calls drive everything, and I don't need per-tab visibility code. The help tests should check that Demos/Tower is shown only on the tower tab, and that the rabbit-page demos are hidden on the other tabs.